Container picking from the yard (SAL-12) has no end-to-end coverage. Nothing checks that picking a container in units, partly, or whole creates the right shipment, outbound document, master label and dock state, or that the loading guide by container then shows it. Nothing checks that a missing or occupied dock stops the pick with nothing made. The picking pages also redirect to a lowercase "salidas" path while the menu uses "Salidas", and the shipment and document dates are set from a formatted string. I want this flow tested from the menu through to the guide, and the redirects and dates made consistent.

The SAL-11 tests in this class open the loading guide pages by hand. Each opens the page with IDEmbarque, IDDetalleEmbarque=1 and Vista=SI, checks for no server error, looks for an expected row, and compares the footer through Pie with "Registros: 1 Total: 10". That sequence already repeats three times, and the new container tests need it once more with a generated shipment id and a total of 6. I'll pull it into a small shared sub that takes the page name, shipment, expected row and total. The existing tests keep their extra checks: the menu link assertion, "Anden T6", and the second detail that must not contain T6C1.

For SAL-12 I need a yard in its own warehouse, 5650. The pallet fixture from DatosMovimiento.Tarima gives me pallet T6T1 with 6 of T6P1 at location 5650. On top of it I mark the warehouse's locations as yard use, put the pallet in container T6K1, and add a dock location 5651 with dock 1. I also add output type 5650, destination T6DC, and the shipment, outbound document, pallet and master label sequences with T6 prefixes. The cleanup has to remove all of that, plus everything picking creates: master labels, tasks, RegistroSurtido, the outbound documents and their details, and the shipment and its details. Running both through DatosPrueba.Corre keeps each test isolated.

The picking page redirects to "/LORSANIX/salidas/…", with a lowercase folder. The menu and the rest of the module use "Salidas". So the page path a test reads back after navigation depends on which link led there, and I want to assert exact pages such as Salidas/sld_SurtidoContenedorSC.aspx?IDConjunto=T6T1&IDTipoEmbarque=1. I'll fix the three redirects in sld_SurtidoContenedor and the success redirect in sld_SurtidoContenedorSC rather than make the tests case-insensitive. In SurteContenedor_Class the document and shipment dates are assigned from FormateaFecha(Now), a formatted string. Probably that depends on how the string converts back to a date, so I'll assign Today directly. The stored value then is just the current day.

The tests start from the menu's "Surtido de contenedores" link. They filter by warehouse 5650, choose T6K1 from the grid, check that the pallet to pick is T6T1, and apply a movement type. In units with the full 6 and dock 1, I expect the following:
- the detail in state 6, with the note reading container, reference and plates, and dock 1;
- an outbound document carrying the reference, type, destination and picked quantity;
- a master label starting with T6M;
- the pallet at 5651 with a task of type 8, state 9;
- the dock in state 2;
- the guide by container showing T6K1 with a total of 6.

A partial pick of 4 should split the pallet. A new T6N1 of 4 goes to 5651 with T6T1 as its origin, and T6T1 keeps 2 in the yard. Picking the rest as a whole container should then use shipment type 2 with no dock and the quantity fixed at 2.

The edge cases are the docks. Dock 9 does not exist, and dock 1 becomes occupied once I set it to state 2. Both must leave an aviso on the page and create no shipment, and the pallet must still hold 6 at 5650. The storage movement redirects to sld_SurtidoContenedorIA. That page does not exist in the sources, so the test pins that the redirect happens and that the server reports it does not exist, and leaves that behaviour unwritten.

All of these skip when EnOtroDominio is true, like the existing tests.